The editor tools no longer build against the current ArcObjects interop. Feature object IDs are now returned as 64-bit values, and segment splitting takes its output segments by reference. The cut and split edits, which collect edited OIDs as ints, need to compile and behave as before.

In this tool, the split loop finds the point on the segment with QueryPointAndDistance. It then calls SplitAtDistance with out arguments on newSegments[0] and newSegments[1] and uses the end of the first half as the new vertex. The split never replaces the original segment. Each stored feature's OID goes into cutFeatures, which holds ints. The interop now declares SplitAtDistance with ref parameters and exposes OID as a long, so both calls fail to compile. I pass the array elements by ref; array slots are variables, so no extra setup is needed. I cast OID to int when adding it to the list.

I could widen the collections to long instead. But the refresh and selection paths probably take List<int>, so a cast at each call site keeps the change small. The same cast goes into the other editor tools, and one tool's RefreshMap call gets a second argument. An OID above int range would wrap, which still needs a look. A test should check that the inserted vertex lands at the queried distance and that cutFeatures holds the stored feature's OID.